The extended plate length equation (AISC 360-10, p. 10-104) logs its report entry at the "Normal" priority level. It should use the same middle priority tier as the other AISC equations, so that report filtering and ordering by priority stay consistent across the specification equations.

Both branches of this equation call AddEquationToLog with the reference "p. 10-104" and EQuationPriority.Normal. The formatted values passed in (M_max, F_y, L_plate, Result) are fine. Only the priority argument is out of step. Many other equation classes across AISC 360 (2005, 2010, 2016) and AISC 341 are moving their Normal entries to EQuationPriority.Medium. This file has to follow, or it keeps logging at a level the rest of the set no longer uses, and may stop compiling if Normal is being retired. That second point is probably true, but I still need to check the enum.

I will change only the priority argument in both branches and leave the reference string and the formatted arguments as they are. Remapping Normal centrally would leave two names for one level, and a direct substitution keeps call sites explicit. I should search the whole solution for any remaining EQuationPriority.Normal. A test should check that both branches log this equation at Medium priority.